In the composite tree model, the labels for a container always come from the first model whenever any model has roots, so a container owned by a later model gets the wrong labels. Detaching also breaks when some added model does not implement IViewModelEvents. Labels should come from the model that provides the container, and teardown should handle mixed models.

The label lookup walks _models, but for each model it calls the composite's own GetRoots(container). That call asks the whole composite, so if any model yields a root the very first model counts as found and supplies the labels. Asking the current model instead, with model.GetRoots(container), makes the first model that actually provides roots for the container supply the labels. I'm keeping the loop order and the break-on-first-root check, so the first providing model still wins when several overlap.

The cleanup loop casts every element of _models to IViewModelEvents in the foreach header. Add only subscribes models that implement it, so a plain TreeModel throws an InvalidCastException here. Filtering with OfType<IViewModelEvents>() skips those, and it also drops null entries, which makes the existing null check redundant but harmless. The file probably needs a System.Linq using, which still needs a look. Tests should cover two models where only the second provides the container, and teardown with a model that does not implement the interface.